The accident status plugin does not build against the current shared accident and document types. Where it decides whether an accident opens read-only, it uses a state name that no longer exists. It also passes a document-list option under a name the condition's Init no longer takes. Completed accidents should still open in the read-only view, and the document list should open as before.

Opening an accident branches on its state. A completed accident goes to McAccidentViewForm, which is read-only. Any other state goes to the editor, and the table refreshes only on OK. The check is written against McAccidentStatus.McAccidentState.Completed. The accident type now lives under the GalleVio namespace, and its completed state is named Complete, so I fully qualify the enum and use the new member. The namespace alone is not enough. Inside Ralvero.VALVARIO.McAccidentStatusPlugin, a bare McAccidentStatus could resolve to something local (this plugin has an McAccidentStatusSeq and an McAccidentStatusForm), so I qualify explicitly instead of adding a using. I also need to confirm that Complete means the same thing as the old Completed, so that read-only still applies to exactly the finished accidents.

The document path calls McAccidentDocumentCondition.Init with the named argument dontUpdateSelectedItemIndex:false. That parameter name probably no longer exists, and the matching boolean is now called exceptreport. I still need to check that exceptreport:false actually corresponds in meaning, and not just in position. A test should open one Complete accident and one accident in each other state and assert which form appears. It should also open the document list and confirm that creating documents is allowed and that a confirmed dialog refreshes the form.